MatchStartRulesTests has grown into a grab-bag. It checks bot class dealing and the host clock gate, but it also holds the menu settings sanitising, the bot launch-flag parsing, and GameRunner's frame-lost arithmetic. Those last three are about what settings and flags resolve to before GameRunner reads them, not about how a match starts. Because of that, this file no longer describes what it covers. The settings and flag checks should sit together in a test class of their own. MatchStartRulesTests should keep only the start rules, and its summary should say what it actually tests.

MatchStartRulesTests has several facts. SettingsKeepWhatIsOfferedAndFallBackOtherwise tests MatchSettings sanitising and mode mapping. BotLaunchOptionsOverrideOnlyWhatTheyName tests BotOptions parsing of the --bot-grenades, --bot-aggression and --bot-classes flags. The clock-gate fact tests the gate, but after the gate.Owed checks it also asserts two GameRunner.FrameLost cases. The class summary still talks about "what the menu's settings resolve to". Going by the "which addresses can be joined and which config files are read" wording, the later facts in the file probably cover those topics, but I should check that before I rewrite the summary.

I'm moving the settings and launch-option facts out unchanged into a new MatchSettingsTests class in the same namespace. The two FrameLost asserts come out of the gate fact and become their own fact there. They are GameRunner's own arithmetic, not gate behaviour, and the new fact lets me add the missing case: FrameLost(true, true, 3f) should be 0. With that, the three cases show that lost time is counted only once the clock runs and not when the first argument is set. An alternative is to leave FrameLost inside the gate test and just add the third assert there. But that keeps two subjects in one fact, and a failure would not say which one broke. The gate fact keeps its two Owed assertions. I'll rewrite the MatchStartRulesTests summary to list bot classes, the host clock, joinable addresses and config files.

Alongside this, FlightRecorder now takes its keyframe from the sim's rollback snapshot (NewSnapshot plus Capture) instead of writing the whole sim. FlightRecorderTests should pin that down. A dump at tick 5 should hold a keyframe at tick 1 and five frames. A requested fault should throw before the tick advances. DumpNow with no directory should return null and report "no flight directory". The moved assertions must match their old expected values exactly, so this reorganisation changes no coverage except the added FrameLost case.